When a path is recorded, the "at maximum relative position" bit (4) is set by comparing against the Y maximum for both directions. For vertical paths it should use the X maximum. Otherwise the vertical flags in lineDirectionOfMaxRelPos are wrong whenever the two maxima differ.

PathExists builds a small flag value. It starts at 1 and ORs in 4 when relPos equals _maxRelYPos. It shifts left by one when the path does not come from the lower position, and by four more when the path is vertical. Then it ORs the result into lineDirectionOfMaxRelPos. The existing comment admits the flaw: horizontal paths and vertical paths are both checked against _maxRelYPos. A horizontal path is offset in Y, so that check is right for it. A vertical path is offset in X, so it should be checked against _maxRelXPos. When the X and Y maxima differ, the upper four bits get the "max" marker for the wrong relPos.

The smallest fix is to pick the maximum by the horizontal flag inside the existing comparison. The bit layout and shifts stay untouched, so whatever reads lineDirectionOfMaxRelPos still sees the same encoding. A test should use unequal X and Y maxima. A vertical path at _maxRelXPos should set the marker. A vertical path at _maxRelYPos, where that value is not also the X maximum, should not. Horizontal results should stay the same.